In the batch-update error path of this controller, the local that holds a record's current values after a failed update is misspelled `currrentValues`. The same typo appears in a sibling controller. It should be spelled correctly so the code reads cleanly and searches for "currentValues" find it, with no change in behaviour.

When an update in the batch fails, the code deep-clones the query and declares a nullable object array, `currrentValues`, with a triple r. It then tries `QueryExecutor.ReadSingleRecord` with the update's primary key values. A `RecordNotFoundException` switches the error from Conflict to RecordMissing. The array is then set as `CurrentValues` on the `SheetChangeResult`. The only problem is the name: it doesn't match the `CurrentValues` property it feeds, and it makes grepping awkward.

I'm renaming the local to `currentValues` at all three places: the declaration, the assignment inside the try, and the object initializer. The matching block in the other controller gets the same rename, since fixing just one would leave them inconsistent. I'm doing this alongside other cleanup of unclear local names. Control flow, the error codes and the `++errorCount == 1` break are unchanged. No test is needed beyond the build passing and existing tests still showing `CurrentValues` filled on conflict and null when the record is missing.